When the printer is switched off or unreachable, the printer settings dialogs can fail with an unhandled error instead of showing the usual connection-failure message. If the printer cannot be reached when a dialog first reads its settings, the user should see that message and the dialog should close, not remain open showing nothing. A failed write should still just show the message.

Today each path calls printer.OpenPort() when the port is closed, then checks printer.IsPortOpen and shows ResourceMine.connectFailure if it is still closed. That check assumes OpenPort fails quietly. When the device is off, it probably throws BRITETO.ProvideBase.ExceptionData, so the friendly message is never reached. I will wrap each OpenPort call and catch only ExceptionData. Afterwards the port is still closed, so the existing IsPortOpen check reports the failure. I am not catching everything, because other exceptions point to real bugs and should surface. I am also not moving the message into the catch, because that would duplicate the check already there.

In the first path, probably the initial read when the dialog opens, I will add this.Close() after the message. Without it the form would stay up with no settings loaded. The write paths keep the form open, so the user can retry. The same pattern exists in the other settings forms, so I will apply it there too, using base.Close() where that form's code already uses it. A test should pin down three things. Writing twice with the printer off gives exactly two connectFailure messages. Opening the form with the printer off gives a single message. After opening that way, the form is not visible.